Two visual effects misbehave when tested. If the radial sprite is left unassigned, the gravity-state background still enables its BG_L nodes, but they may have no sprite or material, so nothing visible draws. After a score milestone pops, the score text never returns to its normal colour and stays stuck on a tint. The background should always draw something even without authored sprites, and the score text should end a milestone flash back at its base colour (white here). The tests should fail if either problem comes back.

Right now the gravity test only counts enabled BG_L sprite renderers through BackgroundNodes and expects 66. A renderer with a null sprite or null material still counts, so an invisible background passes. The cause is in VFXManager: when a sprite such as radialSprite is unassigned, there is nothing procedural to fall back to. The milestone test checks only the scale pop on ScoreText and that there is no combo label. It never looks at colour, and that hides the flash bug. The flash lerps from the flash colour toward the text's current colour, which the previous frame's lerp already set. So the result compounds and never restores scoreTextBaseColor.

In the test file, I'll turn the count into a Background array of the enabled BG_L renderers and keep BackgroundNodes as its length, so the count check stays as it is. Before switching to Gravity, I set Vfx.radialSprite to null so the fallback path runs. Then I assert every background renderer has both a sprite and a sharedMaterial. Checking the material as well matters because a sprite alone still draws nothing without a material.

For the milestone test, I run another 0.4 s after the pop and compare the ScoreText colour to white as strings, as the background colour check already does. This assumes the flash finishes within about 0.6 s and the base colour is white, which I should confirm against the scene. I also store a saved Score of 1000 first. It is probably there to show that a stored score does not change which thresholds count as already passed.